The indicators page builds its header action buttons in code, and the local names do not match what the buttons do. The grid that opens indicator view settings is called ToggleFilterHistory, and the one that opens filters is called FilterHistory. Neither has anything to do with filter history, which misleads anyone reading or changing the page. The scroll-to-top callback is also wrapped in a redundant explicit Action constructor. I want the names to describe each button's purpose and the callback written plainly, with no change to behaviour. This matches the naming cleanup going on in other views.

The page constructor sets the background image, then creates an IndicatorsViewModel and assigns ToTopCollection. That callback scrolls IndicatorList to index 0. The constructor then builds three header buttons, each a Grid with a tap gesture bound to a view-model command and an SVG icon, and adds each to Menu.ActionButtons. The first grid runs IndicatorViewSettingsCommand and shows settings.svg, yet it is named ToggleFilterHistory. The second runs FiltersCommand and shows filter.svg, yet it is named FilterHistory. The names probably come from copying another page and were never updated, so they now contradict the command and the icon right next to them.

I will rename them settingsButton and filtersButton. These are lower camel case, which fits C# locals and matches clearButton in the Telegram bot view. The names describe what the button does, matching both what it looks like and which command it fires. I could fold the repeated grid-plus-icon construction into a helper. That refactor is broader than a naming pass and would change the page's structure, so I leave it out.

The ToggleFilterHistory and FilterHistory names are local variables, not XAML x:Name elements. They are only referenced within this constructor: the Add calls for the gesture recognizer, the icon child and the menu. Renaming them therefore cannot break bindings or lookups from elsewhere. I still need to update every reference in the constructor consistently, including the final Menu.ActionButtons.Children.Add calls. The order of the additions must stay the same so the header layout does not shift.

For ToTopCollection, the lambda converts implicitly to the Action property type, so wrapping it in new Action(...) adds nothing. Removing the wrapper changes neither the captured IndicatorList nor the ScrollTo arguments. The AddIndicator grid keeps its PascalCase name for now. It does not misdescribe its purpose, though renaming it for consistency is worth considering. Other views are getting similar renames, such as gridMore becoming clearButton and singleNameLabel becoming currentNameLabel, plus removal of an unused using. This page should be brought in line with that effort and not left as an outlier.

There is no behaviour to test beyond confirming the page still builds and renders. The settings icon should appear first and open the indicator view settings. The filter icon should come next and open filters. Tapping through the list after scrolling should still trigger scroll-to-top through ToTopCollection. A UI smoke check covers all of this. A unit test on local variable names would have no value.